In this two-line list item control, the second line crowds or overlaps the first. The first line is drawn three points larger than the control's Font. But the vertical position of the second line is worked out from a measurement taken in the smaller regular Font. The gap therefore ends up too small, and it gets worse when the first line wraps. The second line should start below the first line as it is actually drawn. Separately, every paint creates a font and a pen that are never released, so GDI handles pile up in long-running forms.

In OnPaint, the first line is drawn with a Font built inline from this.Font.FontFamily at this.Font.Size + 3. The text is then measured with MeasureString using this.Font, a 500-pixel wrap width and MeasureTrailingSpaces. The existing comment says this openly. The second line's Y is TextSpacing plus that measured height plus 3. Because the measurement uses the smaller font, the height comes out short. If the enlarged text wraps at 500 pixels, the measurement may not see the wrap at all, and the second line can land on top of the first.

The fix is to build the enlarged font once, keep it in a local firstFont, and use it both to draw and to measure. That way the measured height matches what is painted. I could instead pad the offset by a fixed amount or scale the measured height. But the code already has the exact font on hand, so measuring with it is simpler and holds for any Font size. The inline Font was never disposed, and neither was the Pen, which wrapped a SolidBrush that was also left undisposed. So I dispose firstFont alongside the brushes and format at the end. I also build the border Pen straight from the color inside a using block, which drops the extra brush.

The sibling three-line control has the same inline bold Font leak, so it gets the same local-and-dispose treatment. Its first line keeps the regular size, so its layout stays as it is. Other controls in the project have similar undisposed brushes and pens, and their Title and Content setters get Invalidate as well. A test should check that the second line's top equals TextSpacing plus the first line's height measured in the enlarged font, plus 3. It should also cover a first line long enough to wrap at 500 pixels.